Some local variable names in the workflow view models make the code hard to follow. In CheckValidateInspection the result flag is called `message`, but it holds whether validation passed, not a message. In the method that picks the activity status list, the workflow step type is held in `statusPropertyId`, which suggests an activity status rather than a workflow type. In the welfare institutions view model, the current workflow step is called `objdbmlWorkFlow1`. These should be renamed so they say what they hold, using the project's existing prefix conventions. Behaviour must not change.

CheckValidateInspection starts a bool called `message` at true. It sets it to false when the built-up strMessage is non-empty, and also in the catch block, then returns it. The name clashes with strMessage right beside it, and it reads as if the method returns text. The method is named for validation and the rest of the code uses Hungarian-style prefixes (str, int, obj), so I'm calling it `blnValidate`. That fits better than something looser like `isValid`.

In the next method the int local receives `PropertyId.Value` from the dbmlWorkFlow row that matches the current activity's WorkFlowId. It is then compared against GetCreateWorkFlowTypeId, GetApproveWorkFlowTypeId and GetFinalWorkFlowTypeId to choose lstActivityStatus. So what it really holds is a workflow type id, even though the column is named PropertyId. `statusPropertyId` muddles that with the activity status lists it selects. I'm naming it `intWorkFlowTypeId` to match the getter names it is compared to. The other file has the same problem. `objdbmlWorkFlow1` is the workflow row for the current activity, checked against GetInspectionWorkFlowTypeId in three places. I'm renaming it `objdbmlCurrentWorkFlow`, and every use has to change with it.

This is purely a rename. All the logic stays exactly as it is. That includes the chained FirstOrDefault calls that throw into the catch when nothing matches or a value is null, the comparison order, and which list each branch assigns. I'll check that none of the new names clashes with a field or another local in the same scope. `blnValidate` and `intWorkFlowTypeId` are method locals. `objdbmlCurrentWorkFlow` is in a method that also uses the field objdbmlWorkFlow, which is a different name. I also want to confirm that nothing else, such as a XAML binding or reflection, refers to these names. They are locals, so that is probably fine.

A rename should not need a new test. Existing behaviour is the thing to hold steady. CheckValidateInspection should still return false and show the message when any check fails or throws. Create, approve/final and other step types should still get their respective status lists. The edit-inspection button should enable only on an inspection-type step. A clean build plus those scenarios is enough to pin it down.